Changing the storage folder in the settings can lose downloaded books. If copying the old BookFile folder into the new location fails partway, for example because a file already sits where a book's folder should go, the old folder is still deleted and the new folder is saved as the storage path. Picking the current folder again but with different letter case also starts a move onto itself. A failed copy should leave every book in the old folder, keep the old storage path and show the error. Re-selecting the same folder should not move anything.

Today the save handler calls CopyFolder from the old file_path/BookFile to tpath/BookFile, ignores what it returns, and then deletes the old tree with dirInfo.Delete(true). CopyFolder itself recurses into each subdirectory and drops the result of those calls too, so a failure deep in the tree never reaches the caller. After the try block, file_path is set to tpath no matter what happened. The move condition compares tpath and file_path ordinally. The dialog lowercases the path it returns, so the same folder picked again in different case counts as a new one.

I want CopyFolder to keep the result of each recursive call and stop at the first one that is not "success", so that a failure anywhere in the tree reaches the top. At the call site, a result other than "success" means the old tree must not be deleted. I set tpath back to file_path and throw an IOException carrying the result. The existing catch then shows "原存储目录出现异常," with that message, and the assignment after the block writes the old path back. Throwing reuses that error path; I don't need a second message branch. For the case issue I skip the move when the two paths are equal ignoring case and tpath exists. On a case-sensitive filesystem a different-case path that does not exist is a different folder, so it still moves.

The test puts an empty file at the spot in a new folder where a downloaded book's folder, book_1005, would be copied. Saving that folder should show the storage error and then "系统设置成功". After that, file_path should still be the application directory and book 1005 should still exist. The existing download-refusal test can share a helper that sets the folder and waits for both messages.